A level that copies another with `referenceLevel:` cannot add its own `adaptationParams:`. Those params are checked before the referenced level's settings have been copied in, so they are either lost or cause a load failure. They should load and take effect on top of the copied settings.

Two related parser problems should also be fixed. The `instructions:` and `demo:` shortcut lines do not clear an earlier override of the same setting. After a `referenceFile:` line, later lines of the level are read in whatever state the nested file left the parser. Both should behave like any other level settings line.
</reasoning_effort>

Right now the verification pass walks each level's `adaptationParamsRawData` and calls `AddOverrideAdaptationParams` per source line number. It does this for every level, even one whose `settings` is still null. A level that uses `referenceLevel:` gets its settings later, in the resolution step that deep-copies `other.settings`, applies `overrideSettingsRawData`, and takes `templateName`. So the params are checked against no settings, or against settings that the deep copy then replaces. Either way the level's own adaptation choice is lost or the load fails.

My fix is to skip the early pass when `settings` is null. Right after the copy and the override step in the reference branch, I run the same loop with the same error wrapping, keyed by line number. This way the adaptation picked through the copied and overridden settings is the one the params are checked against, which matches the existing comment about parsing after overrides. I considered moving the whole pass after reference resolution, but that would reorder error reporting for ordinary levels. Keeping two small call sites is less disruptive. A level that has no settings and no reference probably still needs a look, since it would now skip verification silently.

The shortcut handling takes the key as the text before the colon and removes it from `overrideSettingsRawData`, falling back to a partial match ending in `.key`. For `instructions` and `demo` the prefix is not the field name, so the removal probably misses and the earlier value survives. I will map them to `instructionSounds` and `joinDemo` before the lookup, and the comment should say so.

`referenceFile:` calls `LoadFileInternal` recursively on the same instance. The comment admits that `phase` is left wherever the nested parse ended. I will set `phase` back to `Phase.LevelSettings` right after the call, so the following lines parse as settings, and I will update the comment.

The test should load a level with `referenceLevel: Letters:a_o` plus `adaptationParams: fixedOrder=true`. It should then assert that `GetAdaptationParam(GroupedSetsAdaptation.AdaptationParams.fixedOrder, false)` is true on the referencing level's settings. That pins the ordering fix down. Cases for the aliases and the phase reset would be worth adding too.